When these dictionary combo boxes and tree controls are placed on a form in the Visual Studio designer, they still try to load live data. They call web services and caches while the designer is open. Repeated loads into a bound combo box also do not reset the list cleanly. The controls should stay inert at design time and rebind cleanly at run time.

Right now LoadData in this combo box only checks `this.DesignMode`. As another control's comment already notes, DesignMode is still false inside a constructor. So when the designer builds the control, the guard passes and the code goes on to fetch `GolbalService` and call `ServiceHelper.GetCorpService` with `gs.PubWebServiceURL`. I will add a second check, `LicenseManager.UsageMode != LicenseUsageMode.Designtime`, because the usage mode is already correct during construction. I will keep the DesignMode check as well, since it still covers later calls. The sibling tree and combo controls need the same guard so that they all behave alike.

The second problem is that `Items.Clear()` runs on a list that may still have a DataSource set from an earlier call. WinForms does not allow changing Items while the control is bound. So I will set `DataSource = null` before clearing. The comment also needs updating to say this.

A test should check that a second LoadData call leaves only the new entries. A check that no service call happens while the usage mode is design time would need a designer host, so it probably has to be confirmed by hand.